The tpat parsing in the ad player does not build: it reads entries from the tpat JSON object through its Values collection by string key. The URL lists for array-valued keys, play_percentage and the single keys like mute must still be read, with unchanged behaviour.

Each place that reads the tpat object uses tpat.Values[key]. That covers the loop over tpat.Keys that keeps only array values, the play_percentage lookup that feeds extractPlayPercentage, and extractUrlsByKey. The object is probably a JsonObject. Its Values is most likely a plain collection of values, not a dictionary, so it cannot be indexed by a string, and that is why the build fails. The object itself has a string indexer, so the fix is to index tpat directly with the same key. The ValueType check, the ContainsKey guards and GetArray stay exactly as they are.

The same build problem probably shows up elsewhere. One caller passes isIndent: as a named argument to JsonUtils.DictionaryToJson, and that name probably does not match the parameter. I plan to pass it by position there, and I still need to check the other callers.

A test should pin down the parsed results:
- array-valued keys give URL lists;
- non-array keys are skipped;
- a missing play_percentage or mute leaves no entry.